Test comments across the Welravia test suite begin with "JOBS n.m" tags, such as "JOBS 4.10:" before the cloud save tests or a lone "// JOBS 20.6" above a test. These numbers refer to nothing a reader of the suite can look up, and they clutter the descriptions. Remove the tags and keep each comment's description of the expected behaviour, starting with a capital letter. Where a comment is nothing but a tag, drop it. The result should be tests whose comments say only what the test checks, so they stay readable and don't rot as plans change.

In this file, the cloud-service tests each have a comment that begins with a tag, JOBS 4.10 through JOBS 4.14, followed by a useful summary. For example, one says the screen starts in the "connection failed" layout with a Connecting modal. Another says Backup merges purchase lists with the cloud's. Another says Restore refuses a cloud save from a newer game version. The tag adds nothing a maintainer can act on inside the code. Because it sits in front of the sentence, the sentence starts lowercase after the colon. I want to strip the prefix and capitalise the first word, so "the screen starts" becomes "The screen starts" and "after Settings → Reset" becomes "After Settings → Reset". The wrapped continuation lines stay word for word.

I could reword the comments or move the tags somewhere else, such as a trait attribute. Nothing in the test code reads these numbers, though, so any mapping would be dead weight. The change should stay text-only and must not touch the test bodies, names or attributes.

The same pattern appears across the suite, so the other test files need the same treatment. Some comments consist only of a tag, like "// JOBS 20.9" or "// JOBS 19.7, 19.8", and those lines go away entirely. Some add detail after the tag, like "(issue 7)" or a parenthetical naming MoveFindingPath / MoveFindingPathWithSpeed. For those I keep the meaningful part and drop the references. Afterwards a search for "JOBS" across the tests is the check that nothing is left. The test behaviour is unchanged, so running the existing tests only confirms that nothing else moved.